Three record-list queries in the SQLite repository return the wrong rows. Listing all records from a start date ignores that date and returns everything. Keyword search with a group filter still returns records in other groups when they match through their detail translation. Leaving the record-type filter empty does not reliably mean "any type", so plain paged listing can miss records. Each query should honour its filters: only records from the date onward, the group applied to every match, and all types when no type is given.

The overload of `GetList` that receives a `begin` date just orders `RecordInfos` by `CreateTime` descending and never looks at `begin`. It needs a `Where` that keeps records with `CreateTime >= begin`, and that lets a null `begin` return everything so callers passing no date keep today's result. In the paged `GetList`, the keyword branch builds its condition as "id is among the detail-matched ids, or (name contains the key and the group matches)". The group test is nested inside the name branch only, so a record found through `RecordDetail.Translation` skips the group filter completely.

I want to pull the group condition out to the same level as the user and type conditions, so it applies to both kinds of match. I will leave the `Extend4 ?? "talriNor1234"` fallback as it is. Its purpose is unclear, but it keeps ungrouped records from matching a real group name. I also want to guard the type condition with `string.IsNullOrEmpty(RecordType)` in both branches. `StartsWith` with an empty or null argument probably does not translate to "match all" dependably, and a null may match nothing. The explicit check states the intent and keeps `totalCount` consistent with the rows returned.

The tests should pin each behaviour. The date overload filtered from 2024-01-01 must return the newest and middle records but not the oldest. A search for "budget" in group "work" with no type must return the video and the named record, with total 2, and must leave out the untagged record that matched only by translation. The existing "aud" search must still report 2. An unfiltered paged call with an empty key and no group or type must count all 4 of the user's records.